A handler of OnHelpClick cannot open the standard help page by calling ModSys.Help, because Help raises OnHelpClick itself, so the handler is re-entered and never finishes. Handlers should be able to take over help or fall back to the default page.

Today ModSys.Help starts by building a CommandClickEventArgs and raising m_EventHandler._OnHelpClick. It stops if the handler set UnDoDefault. Otherwise it looks for the "系统-窗体-主题.htm" page in the Help folder. A handler that only wants to add something and then open the normal page has to call Help. That raises the event again, so the handler runs again and the calls nest without end. Calling Help from anywhere also fires the event, even when no help command was clicked. The cause is that Help owns both the decision and the action. I will remove the event from Help so that it only opens the page, and update its summary to say so.

The decision then moves to the command side. The forms' help commands have to raise OnHelpClick, honour UnDoDefault, and only then call Help. I still need to check each place that calls Help, and frmMain's OpenHelp, because any caller that relied on Help raising the event would silently stop notifying handlers. A test should check three things: a form's help command with a handler that sets UnDoDefault opens no page; a handler that calls Help opens the page exactly once; and calling Help directly raises no OnHelpClick.